Importing a shapefile crashes in two situations. A shapefile that has no records fails at the point where the importer reads its field list. A feature whose chosen attribute field has no value fails while its polygon is being built. The fields affected are the height, layer, easement layer, lot number, plan number and sequence number fields. Importing should get through both cases. An empty file should be reported as having zero records and no columns. A missing value should fall back to the same default text or elevation that is used when no field is selected.

At the moment the info-gathering code reads all features with ShapeReader.ReadAll and then takes features[0] without checking anything. It uses that first feature's attribute names to fill shapefileInfo.columnNames. A file with zero records therefore throws before it can report anything, even though the geometry type comes from the file header and TotalRecords would correctly be 0. The comment above that line already admits that indexing throws on an empty file, so this is a known gap and not a surprise.

Polygon building has the same kind of problem in a different place. Each chosen field is read with feature.Attributes.GetOptionalValue(field), and .ToString() is called on the result directly. When a feature has no value for that field, the optional getter probably returns null, and the call then throws. The comment about the easement, lot and plan fields says they fall back to fixed text only when no field is chosen. That describes the current gap exactly. Elevation already has a "does not parse gives 0" rule, but the ToString call throws before TryParse ever runs.

For the empty file, I'll make firstFeature null when there are no features. I'll then read its attribute names through a null-conditional, with an empty array as the fallback. The foreach then adds nothing, while GeometryType and TotalRecords are still set as they are now. I'd rather do this than return early, because an early return would skip setting those header-derived values. Whatever code runs after this point in the method should still work with an empty column list. That probably needs a quick look, but nothing else should have to change.

For the attribute reads, I'll switch each ToString call to ?.ToString() and coalesce the result to the default that branch already uses when no field is chosen. That means "Cadastre" for the contour layer, "PROPERTY" for the easement layer, and "N/A" for the lot and plan numbers. Elevation needs no coalesce, because double.TryParse returns false when given null and the existing 0.0 fallback then applies. The sequence number is less simple. It goes through THelpers.DoubleValue, and I don't want to pass it a null. I'll fold the null check into the condition with a pattern match that binds the text to seqText. A missing value then produces "N/A", the same as when no field is selected. A nested ternary with a second lookup would also work, but it reads the attribute twice.

There are some edge cases to keep in mind. An empty string value is not null, so it still passes through unchanged. That means an empty lot number stays empty rather than turning into "N/A", and I'm keeping that behaviour on purpose. A value whose ToString itself returns null gets the default too, which is harmless. If GetOptionalValue can also throw for a field name that doesn't exist, rather than returning null, this change won't cover that case, so its contract is worth checking. I'll update the comments so they describe the new fallback rule.

For tests, I want four cases pinned down. First, a shapefile with no records should give TotalRecords 0, an empty columnNames list and the header geometry type, with no exception. Second, a feature missing the height field should get elevation 0. Third, features missing the layer, easement, lot and plan fields should get "Cadastre", "PROPERTY", "N/A" and "N/A" respectively. Fourth, a missing sequence value should give "N/A", while a present numeric one still comes out through DoubleValue.